Three problems in the same form need fixing. Right-clicking the Mifare parameter list when no row is selected causes a crash. The emergency card list query pulls in the wrong employees and cards, because its condition mixes AND and OR without grouping. The list is meant to contain only rows where the card link, the employee and the card are all marked with IsDelete = '1'. Building the emergency list also fails when the same card comes up more than once. A right-click with nothing selected should do nothing. The query should require every flag at once. A repeated card should simply keep one entry.

I'll start with the right-click handler on lbMifareParam. It creates a clMifareParamFile and then casts SelectedItem to DataRowView in order to read "ParamName". When nothing is selected, or when the selected item is not a DataRowView, the `as` cast returns null and the indexer throws. The simplest fix is to return early when SelectedItem is not a DataRowView. That one check covers both the null case and any unexpected item type, and it happens before the user is asked to confirm a delete. Nothing else in that handler needs to change.

Next is the query behind the emergency card list. In SQL, AND binds tighter than OR. The current WHERE clause therefore reads as (Card_Id like, Card_Emp.IsDelete = '1') OR (Emp.IsDelete = '1', Emp_CName like, Card.IsDelete = '1'). A row qualifies when either half is true. So a card link flagged '1' passes even if its employee or card is not flagged, and the reverse is also true. The intent is clearly for all five conditions to hold together.

I could add parentheses to regroup the clause. But no grouping of two halves expresses "all flags are '1'", so the honest fix is to make every connector AND. The cardid and empcname placeholders are still replaced with '%%' just below, so the two LIKE terms still match everything, apart from possibly NULL values, depending on the database. The remaining filtering comes entirely from the three IsDelete checks. I also need to rewrite the comment above the query, because it currently describes the OR behaviour.

Then the loop that fills dicEmgList. Dictionary.Add throws when the key already exists. The existing comment notes that this call sits outside the inner try, so the exception escapes the handler. A card can be looked up more than once, for example if it appears for several doors or readers. I'll switch both branches to the indexer setter. A repeated card then overwrites its entry with the same value: the employee name when the card is found in dtCard, or the card number itself otherwise.

I considered checking ContainsKey first and skipping the card. The indexer gives the same result in a single step. It also means that when a card is first stored as its own number and later turns up in dtCard, the name replaces the number. The reverse can happen too: a later miss would overwrite the name with the number. That only occurs if the same card string matches dtCard on one pass and not on another, which seems unlikely since dtCard is built once. The comment about Add throwing has to be replaced as well.

For testing, I would check four things. A right-click on an empty or unselected list should do nothing and show no dialog. The query should return no row where any one of the three IsDelete flags differs from '1'; a fixture with mixed flags per row would pin that down. Feeding the same card twice into the emergency list build should not throw, and the card should appear exactly once. A card that exists in dtCard should map to the employee's name, and an unknown card should map to itself.